The dialog that exports the current reconstruction rows to a GPlates rotation file does more than it needs to. It fills a preview list and a row-count label, keeps its own private number formatter, and sets a shared cancel flag on every exit path, even though nothing downstream should depend on that flag. This dialog should be a plain export step: take the moving and fixed plate ids and a target path, write one line per row, and close. If writing fails, the user should see a single clear "please retry" warning rather than a raw exception message.

Today `Command1_Click` sets `Tcancel = -1` before closing, and the load handler also sets it to -1 so that closing from the title bar counts as Cancel. The OK path first checks that `Text1` and `Text2` are numeric. It then opens `Text3.Text` with `FileOpen`, writes each of the `lenani` rows through a nested Try/Finally that closes the file, sets `Tcancel = 0`, and closes the form. On failure it shows `ex.Message`. The load handler also fills `Label4` with a row count and fills `List1` with one entry per row. The form also defines its own private `num` that formats with the invariant culture.

I am stripping the dialog down to the export itself. I am removing the `Tcancel` writes, so the test in ReconstructionTests that asserts `OPENSAVE.Tcancel` is 0 after export has to lose that assertion. I will check whether any caller still reads `Tcancel` after showing this form. The preview list and the count label go, so `List1` and `Label4` probably need to leave the designer file too, or they will show up empty. The row-writing expression stays the same, and it still calls `num(value, pattern)`. Once the private copy is gone, that call must bind to a shared `num` elsewhere in the project. I need to confirm that one exists with a compatible signature and that it also formats with the invariant culture. Otherwise the rotation file could pick up locale decimal commas.

For error handling I am flattening the nested Try into one block. On success it calls `FileClose(nf)` after the loop. On any exception it calls `FileClose(nf)` and shows the fixed message "Error occurred trying to write the file, please retry." before exiting without closing the form. A failure inside `FileOpen` means closing a number that never opened, and I will check that this does not throw a second exception from inside the Catch. I am also removing the numeric guard on the plate ids. I should keep in mind that `Val` turns non-numeric text into 0, so such ids would be written as "000".

The existing test that checks each written row against `anicom`, the coordinates, the angle and `anicon` comments should still pass once it loses the `Tcancel` assertion. That test is what confirms the output format did not move when the formatter moved.